Converting a WGS84 latitude/longitude to an MGRS reference and then parsing that reference back does not always return the original position. For some latitudes the northing is placed in the wrong 100 km letter cycle, so the point lands far from where it started. MGRS input must decode to the position it came from, in both hemispheres and in the high northern bands.

The MGRS-to-position path reconstructs the full northing from the row letter, relative to the minimum northing of the latitude band. When the row letter has wrapped past its cycle, `row` comes out negative after the band-start modulo is subtracted. The code then compares two candidate distances, `pt1` and `pt2`, and keeps the shorter one, either adding `row` to `latitudeBandMinNorthing` or adding `pt1`. That choice is wrong. A negative row only means the letter cycle restarted inside the band, so the position lies north of the band start and always belongs to the next cycle. "Shorter distance" can pick a point south of the band, which is outside the band it was labelled with. I will drop the comparison and always use `latitudeBandMinNorthing + pt1`. I keep the existing guard that throws `BradeZoException` when neither candidate fits, and I reword the comment to say why the next cycle is taken.

To pin this down I am adding a theory to the test class, which needs a using for the Coordinates namespace. It converts a point with `ConvertToMgrsPosition` and rebuilds it with `Position.FromMilitaryGridReferenceSystem` from zone, band, grid square, easting and northing. It then converts back with `PositionConverter.ConvertToLatLonWgs84` and checks latitude and longitude to 3 decimals. The cases cover the far-north bands (82 and 83.5), mid and equatorial latitudes, and several southern ones down to -79.5, so the wrap shows up in more than one band.